When the back-side pattern is tiled onto a sheet, the leftover last column comes out wrong. That strip should be cut and drawn at its real leftover size, the width left after the whole tiles and the full original height. Right now the printed back doesn't line up at the right edge.

While tiling the back pattern, I build the last-column rectangle _CajaRectangulo from the origin. Its width is TamanoOriginal.X minus PatronTrasera.Size.Width, and its height is TamanoOriginal.Y. But when I pass it to CortayRotaImage, I give the full _Bitmap width and height as the output size. So the call is told to make an image as big as the whole bitmap while the crop box is only the leftover strip. The piece drawn at HojaEnteros.X times the pattern width probably ends up the wrong size or scaled, and it doesn't fit the space that remains.

The fix is to pass the same width and height that define _CajaRectangulo. That makes the output match the crop with no rotation or flip. I could reuse _CajaRectangulo.Width and Height instead, but the explicit expressions match the values already used just above. The leftover-row case that follows does similar work and probably needs the same check. A test should confirm that the drawn column strip has the leftover width and full height, and lines up with the sheet's right edge.